On the first tab, the backup status label is drawn at the very top-left corner of the backup group box, on top of its frame and caption. Backup progress and results are therefore hard to read. The status line should sit where it is clearly visible and aligned with the surrounding controls.

Right now lblBackupStatus is added to groupBox2's Controls with Location (0, 0). That puts it in the group box's top-left corner, over the border and caption. With a FixedSingle border and a size of 498×14, it visibly covers the group box heading. I could just give it a new offset inside groupBox2. But at 498 pixels wide it probably doesn't fit well inside the box's client area, and I'd rather not resize it. So I'll make it a direct child of tabPage1 instead, removing it from groupBox2, and place it at (19, 230). That lines it up with groupBox2's left edge at x = 19, below the box's top at y = 212.

Because it becomes the first control added to tabPage1, it is frontmost in z-order and won't be hidden by groupBox2 if the bounds overlap. Its TabIndex of 2 now counts among tabPage1's children, so the tab order needs a look. Any code that reaches the label through groupBox2.Controls also needs checking. Code that sets its Text through the field is unaffected. A check should open the tab and confirm the label is fully visible, doesn't cover the group box caption, and updates during a backup.